The gameplay screen code has built up dead weight. There is a field that is never read, a MeasureString result that is measured and then thrown away, a ParticleEffect that is created only to be overwritten straight after, needless casts and temporaries, and per-planet string work in the draw loop that nothing uses. This makes the file harder to read, and it wastes work in Draw and Update every frame. I want the screen cleaned up so that it behaves and renders exactly as it does now, with the unused values and throwaway objects gone.

The gameplay screen has several values that are computed and never read. The field mineStartMsg holds "PRESS   ". Its only use is a notifyFont.MeasureString call whose result, ps, is never used, because the button position pa is hard-coded from half the viewport width minus 212. The other notification branch has the same pattern: it measures Global.strings[5] into ps and then positions pa from half the viewport width minus 220. Inside the planet-drawing loop, each iteration declares m and mPos, copies PlanetNames[t] into m and measures it, and then DrawString uses PlanetNames[t] and PlanetLocations[t] directly. None of this reaches the screen. It is wasted allocation and measurement in Draw for every planet on every frame.

LoadContent assigns myEffect = new ParticleEffect() and on the next line replaces it with content.Load<ParticleEffect>. The first object is built and immediately dropped. Update stores the elapsed seconds in p1 only to pass it to myEffect.Update. MakeMobs casts the literals 106 and 100 to ushort before passing them to the MobManager constructor. The camera rectangle r is declared on one line and assigned on the next.

I am treating this as a pure tidy-up, so each edit has to be behaviour-neutral. Deleting the MeasureString calls is safe because the results are assigned to locals that nothing reads. As far as I can tell, measuring a string has no side effects on the font. Deleting the extra ParticleEffect construction is safe provided its constructor does nothing global. The loaded instance then goes through its own content loading and Initialise as before, so the effect's setup stays the same. The literal casts are the one place where I need to check the MobManager signature. If those parameters are ushort, the constant literals 106 and 100 convert implicitly because they fit in range. If there is an overload that takes int, dropping the casts could pick a different constructor, so I want to confirm the signature before relying on it.

I considered going further instead of simply deleting the dead measurements. I could replace the hard-coded 212 and 220 offsets with values derived from the measured text, which would make the ps lines meaningful. That would change where the prompts and buttons are drawn, so it is a layout change, not a cleanup, and it belongs in its own piece of work. Likewise, I keep the FadeScreen comment on the rectangle line, since it still describes a possible future enlargement.

The same kind of leftovers appear elsewhere: the menu screen's throwaway ParticleEffect, gunPos copies in the missile loops, temporaries in the CenterText helpers, the null action with ?? in the save menu, and unused zone sizes in the map drawer. I will clean those up at the same time so that the codebase is consistent. Each of those cases also needs to be checked to confirm that only unused values disappear.

There is no behaviour to add, so a test should show that nothing moved. The project should build without new warnings, the gameplay screen should load with the BeamMeUp effect still animating, and planet names should still draw at their location minus 256 on each axis. Both notification panels should keep their text and button positions. Mobs should spawn as before with the 106 and 100 arguments. A frame comparison of the notification screens before and after would confirm the layout is unchanged.